The network page view models no longer build cleanly against the updated shared types. The WLAN enum member names and the exception constructor parameter names have changed, and this view model still imports namespaces that are no longer needed. The network pages should compile and behave as they did before.

This file is a view model in the Network pages ViewModels namespace. Its using block pulls in Pages.Network.Models.Import and Bririfen.Evlelix.Utilities. I probably no longer reference anything from those two namespaces here. Once the surrounding code moves to the renamed members, the stale imports either cause warnings or break the build, depending on whether those namespaces still exist. Dropping them keeps the file tidy, and there is no behaviour to preserve because nothing in it uses them. I still need to check that no extension method or type from Utilities is resolved implicitly before I remove it.

The sibling view model needs more work. WlanEncryption becomes TKIP and AES, and WlanKeyType becomes ASCII and Hexadecimal. Its unused DhcpDns import goes as well. Init now passes true to RunValidationOfAllInputValues. The page code has to switch ConfigException and NetworkException to the title, message and commentText argument names. A build of the whole solution is the real test. A unit test should also confirm that the TKIP, AES, ASCII and Hexadecimal selection commands set the expected enum values.